FDT 3 DTMs expect document paths as absolute URIs, but the runtime has no shared way to produce one. Local, relative and UNC paths should come out as file URIs, and strings that are already URIs should pass through unchanged, so DTMs can open their documents.

The Fdt3 utilities have helpers like GetValidList but nothing that turns a document path into a URI. I add a static helper that first tries Uri.TryCreate with UriKind.Absolute. That catches real URIs, and on Windows it also catches drive-letter and UNC paths, which become file URIs. Only when that fails, which is the case for relative paths, do I resolve the path with Path.GetFullPath and wrap it in a Uri. This is simpler than branching on the path's form myself. The catch is that a relative path resolves against the current directory, so callers should pass paths that are already resolved where they can.

I return Uri.ToString, which gives the unescaped form. A test should pin down exactly what comes out for a path containing spaces. Tests should also cover a URI passing through unchanged, a local absolute path, a UNC path and a relative path. The places that hand document paths to FDT 3 DTMs probably need to call this helper, and I still need to check them.